The check for whether a device's bus address data was edited (HartAddress or LoopCurrentMode for HART, PA_PB_DeviceAddress_Data for PA/PB) tests for a status value that no longer matches the one the runtime uses for modified variables. So a real address change can be missed. It should reliably report user-edited address data so the follow-up handling runs.

Right now the HART case returns true only when HartAddress or LoopCurrentMode has status NonSaved, provided both variables exist. The PA/PB case does the same for PA_PB_DeviceAddress_Data. Elsewhere the runtime is being moved onto one shared set of InstanceDataStatusTypes values. Edited values such as RadioChannel and RadioPin, and parameters tagged for download, are compared against validModified. So NonSaved is probably left over from an older naming, and this check drifts out of step with how modified data is marked. I'll compare against validModified instead rather than accepting both names, because one status per meaning is what the rest of the changes aim for. I still need to confirm that nothing still assigns NonSaved.

The existing null guards stay as they are. If either HART variable is missing, the result stays false. A test should set HartAddress alone to validModified and expect true. It should do the same for LoopCurrentMode and for PA_PB_DeviceAddress_Data, and expect false for other statuses such as allDataLoaded or defaultData.